The decimal-place boxes on the remote-channel pages (Rem3 and Rem4 show/set place) accept negative numbers. The check only rejects values above 2, so typing something like -1 and pressing Return, or leaving the field, sends it to the device as a place count. The same happens on the Rem2, humidity and temperature pages. A place count below zero makes no sense and ends up in the packed decimal-place register. Only values from 0 to 2 should be accepted, and this should be consistent on every page that has these fields.

Each ShowPlace and SetPlace box has two handlers: a KeyDown handler that acts on Return, and a leave handler so an edit is not lost when focus moves. Both parse the text with Convert.ToDouble and compare it only against an upper limit of 2. If the value passes, the code takes Monitor.Enter(this), rounds both boxes' values to whole numbers with Convert.ToInt64, narrows them to short and packs them into one word. For Rem3 that word goes to decplaces6 and for Rem4 to decplaces7. Text that does not parse throws and is handled by the catch.

The cause is simply the missing lower bound. A negative number is a valid double and is not above 2, so it reaches the packing step. There a negative short probably spills sign bits across the combined word and disturbs the partner byte as well. The comments even say this: "Only the upper bound of 2 is compared here" and "Negative whole numbers pass this test."

I want the narrowest fix that matches the surrounding code. Each condition gets a second comparison, >= 0, joined with &&. I considered a few alternatives. Clamping negatives to 0 would quietly change what the user typed. Switching to a numeric spinner, or pulling the check into a shared helper, would touch far more than the validation. The same inline pattern is repeated in every handler across the Rem2, Rem3, Rem4, humidity and temperature pages, so I apply the same two-sided comparison everywhere. That way no page is left with the old one-sided rule. The Rem2 file writes its limits as 2.0, so its lower limit is written as 0.0 to match. Whatever the existing rejection path does with an out-of-range value stays as it is. I still need to look at it to be sure it behaves sensibly for negatives, since it was only reachable from above before.

On edge cases, the bounds are inclusive, so 0 and 2 are both accepted. Fractional values inside the range still pass and are rounded afterwards, as the existing comment about 1.5 becoming 2 describes. Anything just below zero, such as -0.4, is now rejected, even though it would have rounded to 0. I think that is right, because the user did not type a valid count. Negative zero compares equal to zero and passes, which is harmless. Unparseable text still throws before either comparison runs.

Beyond the conditions themselves, the comments that describe the check as upper-bound only have to be rewritten so they describe both limits. Otherwise they will mislead the next reader. One more thing needs a separate look. When SetPlace is committed, the ShowPlace text is read and packed without its own range check, and the other way round. A stale negative in the partner box could therefore still reach the register. Closing that gap is outside this change.

A test should drive both the Return path and the leave path for one show and one set field per page, and check what is written to the register. Entering -1 must not write anything. Entering 0 and 2 must each write the expected packed value. Entering 2.1 must be rejected. Entering 1.5 must be accepted and rounded. Non-numeric text must still end up in the catch without a write.